When two requests for the same prefab start before either finishes, both load and instantiate it. The second request then fails when it adds its instance under a key that already exists. The later request should end up with the same instance the first one registered, without throwing.

The coroutine checks m_PrefabInstances for the resource path. On a miss it starts LoadAsync through m_ProjectResourcesAdapter and yields until the wrapped request is done. It then casts the asset to a GameObject and goes on to instantiate and add it. The check runs only once, before the yield loop. Any request that started during that window still believes nothing is cached, so it instantiates a second copy. Its Add on the duplicate key then throws.

The smallest fix is to check the dictionary again right after the wait. If another request has already added an instance, I set Asset to that instance and yield break. This drops the duplicate and avoids a second GameObject. I could replace Add with an indexer overwrite, but that would leave an orphaned instance. Tracking in-flight loads would be a bigger change than this needs. The load itself still runs twice, which is acceptable. A test should start two overlapping requests for one prefab and assert that both get the same instance and nothing throws.